Wage types that are paid in a foreign currency, such as dollars, do not get converted during a payroll run. The lookup never finds the configured exchange rate, so those amounts come out wrong. The run should find the rate for the currency pair and convert the amount with it.

The rate lookup filters PHRPYCURRATE on ConvRateType, then compares Currency1 to currFrom and Currency2 to currTo, and keeps rows whose DateRate is on or before date_rate. The next statement divides Currency2 by Currency1 as decimals, so those two columns hold amounts, as in 15000 over 1, and not currency codes. That means the pair filter almost never matches. The exact-date FirstOrDefault then returns 0, and any fallback to an earlier date probably finds nothing either. The codes are most likely in FromCurr and ToCurr. I'll filter on those and leave the division as it is, because it correctly uses the amount columns. The query that fills PHRPYCURRATE still needs a look to confirm it selects FromCurr and ToCurr.

The date comparison is done on strings, so DateRate and date_rate have to share one sortable format. A test should run employee 20000071, who has a wage type in dollars, for 202401. It should assert that the stored amount is the original amount times the configured rate, and not zero or unconverted. If there is no rate on the exact date, the test should also check that an earlier dated rate is used.